When a cut-then-paste overwrites existing objects and is then undone, those overwritten objects reappear but are not reported as created. Anything that tracks created objects (lists, selection) misses them. Undoing a cut-paste should report the restored overwritten objects as created, while the moved objects still count as not created.

Right now, GetObjectsCreatedByCommand returns an empty list whenever _clipBoardWasCutting is set, whatever the value of bExecute. The existing comment assumes a cut-paste only moves objects, so the lists never change. That ignores _objectsDestroyed. If the paste lands on existing objects and replaces them, undoing the paste brings them back, and nothing reports them. Any caller that rebuilds its lists from this method ends up without them.

The fix is narrow. In the cutting branch, when bExecute is false, I add _objectsDestroyed to the list. On execute the result stays empty, because the pasted objects are only moved and not newly created. I'm keeping this separate from the non-cutting else branch rather than merging them, since that branch also reports the pasted objects themselves as created. I'll update the summary comment to match.

One case to watch: if nothing was overwritten, _objectsDestroyed should be empty, so undo still returns nothing. I need to check that it is never null in that case. The matching destroyed-objects method probably reports these same objects on execute, and I should confirm that. A test should cut, paste over an existing object, undo, and assert that only that object comes back as created. It should also assert that execute returns an empty list.